The skill-voice branch in CharacterFactory declares a local `path` that probably clashes with another `path` declared elsewhere in the same method, which C# rejects. I want the code to build again, with unchanged voice loading: "Bundle/Voice" when the DefaultVoice preference is 1 or unset, otherwise "Bundle/Voice1".

Inside the `skillVoice != null` check, the code reads `PlayerPrefs.GetInt("DefaultVoice"+TalrorixPlugin.PlayerPref,1)`. It picks "Bundle/Voice" when the value is 1 and "Bundle/Voice1" otherwise, stores the result in a local called `path`, and passes that to `LoadObject_loadData` with `typeof(AudioClip)`, `skillVoice`, `isCacheable` and `isDownloadOnly`. The likely cause of the failure is that `path` is also declared in an enclosing or sibling scope of this method. C# does not allow a nested local to reuse a name that an enclosing scope declares. I still need to check exactly where the other `path` sits.

I will rename only this local to `voicePath`. Renaming the other `path` would touch more code and risk changing other load paths. The condition, the default of 1 and both bundle strings stay as they are, so behavior does not change. A test should confirm that the voice path is "Bundle/Voice" when the preference is unset or 1, and "Bundle/Voice1" for any other value. The same build cleanup also drops a redundant `PauseSelectParent` declaration in PanelBattleGUI.